The test suites carry two separate hand-written stubs for the binary-data manager: one in the Calc tests and one nested in a Framework test. They differ in small ways and must both be edited whenever the interface changes. All tests that build default section subtrees should use one shared in-memory manager.

Right now the Calc checklist file defines an internal EmptyBinManager. It implements every IBinManager member as a no-op: the setters return false, the getters return null or an empty StringBuilder or list, and ExistsData returns false. The VRI, VRE, VRSLC and VRSLC-ISPESL tests pass it to CreateDefaultSubTree. A Framework test has its own nested BinManager with the same shape, except its setters return true. Two copies of one stub tend to drift, and they already differ on those setter return values.

I'll delete both and have every CreateDefaultSubTree call take a CBinManager instead, probably the project's existing implementation, though where it lives and how it behaves still needs a look. With EmptyBinManager gone, this file no longer needs the System.Drawing, System.Text and DvrDesign.Core usings, so I'll drop them. The risk is behaviour. The old stub's comment says predefined texts come back empty. If CBinManager returns stored or default content, or different setter results, assertions on node contents could change. The subtree-structure and calculation tests should still pass unchanged, and that is what I'd re-run to confirm.